The class that carries HTTP request and response metadata stores its internal pseudo-headers (request method, path, version, request line, response line, response code and response message) under keys that are typed out as string literals wherever they are used. The same goes for the prefix that keeps them out of the real header listing. Each key appears in both a setter and a getter, so a typo in one place would silently break the lookup. Each key and the prefix should be defined once and used everywhere, with stored values and observable behaviour unchanged.

Right now `setRequestValues` writes four entries under "X-X-HTTP-REQUEST-METHOD", "X-X-HTTP-REQUEST-PATH", "X-X-HTTP-REQUEST-VERSION" and "X-X-HTTP-REQUEST-LINE". The line entry is built as method, path and version joined by single spaces. `getRequestMethod`, `getRequestPath`, `getRequestVersion` and `getRequestLine` read the same strings back, each typed out again. The response side works the same way. `setResponseValues` stores the raw line under "X-X-HTTP-RESPONSE-LINE", and then the code and message under their own literals. `getResponseLine`, `getResponseCode` and `getResponseMessage` repeat those literals. Separately, the loop that walks header names skips anything starting with "X-X-", so these internal entries never show up as real headers.

The trouble is that nothing ties a setter's key to its getter's key except that the two strings happen to match. If one character differs, the setter writes an entry nobody reads. The getter then returns null, and `getResponseCode` returns -1 because the header looks absent. Nothing fails loudly. The "X-X-" check in the loop is also only implicitly tied to the keys. Someone could add a key with a different prefix, and it would leak into the listing without anyone noticing.

I want every use to refer to one named definition: `REQUEST_METHOD_KEY`, `REQUEST_PATH_KEY`, `REQUEST_VERSION_KEY`, `HTTP_REQUEST_KEY`, `HTTP_RESPONSE_KEY`, `RESPONSE_CODE_KEY`, `RESPONSE_MSG_KEY`, and `PREFIX` for the filter. I'm deliberately not wrapping the keys in an enum or in helper accessors. The headers are stored and filtered as plain strings. Keeping them as string constants leaves storage, lookup and the `startsWith` check exactly as they are, and it keeps the change small. Introducing a new type would mean converting at every call to `setHeader` and `getHeader` for no real gain.

The most important thing to check is that each constant holds exactly the literal it replaces. That includes case and the full "X-X-" prefix, because `startsWith` is case-sensitive. If `PREFIX` drifted from the start of the keys, internal entries would suddenly appear among the real headers. I also need a look at how `getHeader` and `setHeader` handle case. They may normalise names, and that affects whether the match in the iteration loop is actually consistent with how keys are stored. The parsing behaviour in `setResponseValues` stays as it is. The line still goes into storage first, and the regex split into at most three parts is unchanged. The "HTTP/1." or "XDBC/" guard is unchanged, the integer check on the code is unchanged, and an empty message is still stored when only two parts are present.

Before relying on the names, I have to confirm the constants are declared in this class with the right values. Since only this file changes, they probably already exist there or need to be declared alongside the other members. I should also search the rest of the class, and probably the project, for remaining copies of these literals. Any copy left behind would bring back the drift this change is meant to remove.

A test should pin down the round trips. After `setRequestValues("GET", "/x", "HTTP/1.1")`, the three getters should return the inputs, and `getRequestLine` should return "GET /x HTTP/1.1". After `setResponseValues` with a standard status line, `getResponseLine`, `getResponseCode` and `getResponseMessage` should match. A two-part line should give an empty message, and `getResponseCode` should be -1 before any response is set. Finally, the test should check that enumerating header names leaves out every internal entry while still including ordinary headers.